The attribute data type enum uses vague member names, such as Text for string values and Dictionary for a reference to a dictionary entry. It is being renamed to String and DictionaryValue. Every caller, including the dictionary attribute edit methods in this repository, must keep writing the same kind of value under the new names.

The three EditDictionaryAttributeValueAsync overloads pass an AttributeDataType into a shared edit helper, along with a setter for the value entity. The Guid overload sets DictionaryValueId and tags the value as Dictionary. The string overload sets StringValue and tags it Text. The numeric overload writes both StringValue and NumericValue and also tags it Text. Once the enum members are renamed, these references stop compiling. The fix is a direct mapping: Dictionary becomes DictionaryValue and Text becomes String. What each overload stores does not change, so the numeric one still files under the string type.

I could keep the old names as obsolete aliases, but that lets old and new spellings mix across the codebase, so I am updating call sites instead. Data type values are probably persisted, so the underlying numeric values of the renamed members need a check to confirm they do not shift. A test should pin down the DataType and fields each overload writes.